The local delegate that centres the dialog on its parent when the form loads is named `Show`. That reads like the form's own Show method and hides what the handler does. It should get a name that says it centres the window on the parent, so the constructor is easier to read and less misleading.

In the constructor, an EventHandler delegate named `Show` is attached to `this.Load`. It takes the centre of `_parentWindow.TopLevelControl.Bounds` and the centre of `this.Bounds`, shifts the desired location by the difference, and assigns it to `this.Location`. The name `Show` matches the inherited Form.Show method, and the local variable probably hides that member within the constructor. A reader could think the code subscribes the form's own Show to Load, or that it shows something. I rename it to `centerOnParent`. That describes its purpose and follows camelCase for locals. I prefer this to turning the lambda into a named private method because the change stays small and the logic stays next to the comment that explains it.

Behaviour does not change. The rename only has to be applied at the declaration and at the one `Load +=` subscription. A nearby class is getting a similar naming cleanup (`fileTitle` becomes `leftFileTitle`), and that change is independent. There is nothing new for a test to pin down.